The page-tree tests that upload documents and images use Chinese file names (报告.txt, 图.png, 手册.pdf, 甲.txt, 乙.txt). Whether those names reach the server and come back intact depends on how the multipart file name is encoded and decoded, not on the behaviour the tests mean to check. So the document-node and recycle-bin scenarios can fail, or pass for the wrong reason, when a name is garbled. The uploads should use plain ASCII file names, and every assertion and lookup that depends on those names should agree with them. The tests should keep checking uploads, filtering, deletion, restore and visibility.

Two tests depend on the names of files they upload. UserUploadsDocumentsAndAnImageIntoADocumentNode uploads 报告.txt, 图.png and 手册.pdf. It then finds the Binn.ashx download link by matching a regex that ends in the document's name. AdminManagesDocumentFoldersAndTheRecycleBin uploads 甲.txt and 乙.txt and does everything else by name: it filters with txt_filename, picks the row id to delete from the grid, checks the recycle bin with the local Bin helper, and finally checks which file is visible on the public page. If a name changes between upload and rendering, each of those lookups either finds nothing or matches the wrong row.

The likely cause is the file name in the multipart Content-Disposition header. The test client probably sends it as UTF-8, and the site probably decodes it with some other request encoding, so the stored name differs from the one the test expects. File bodies are plain bytes, and Binn.ashx returns the body as it was sent. That is why the check that the downloaded file equals 季度报告 can keep its Chinese text. Folder and node names such as 上传目录 and 档案室 also stay Chinese. They go through form fields and URL-encoded query strings, like foldername in the Doc_Delete address, and not through the multipart file name.

I could try to make the server decode the file name correctly, but these tests are about the document workflow, not about encoding. Switching to ASCII names (report.txt, pic.png, manual.pdf, jia.txt, yi.txt) takes that variable out of the tests. The photo tests need the same treatment for 湖边.jpg, which becomes lake.jpg, so the suite handles this in one consistent way. Whether the server handles non-ASCII file names properly is a separate question and deserves its own focused test.

The renamed strings have to stay consistent everywhere. The Binn.ashx regex must end in report.txt. The filename filter must now search for "jia". The grid regexes used to pull the hf_ids for the two deletions must use jia.txt and yi.txt. The Bin helper calls and the final public-page assertions must use the new names too. I also change the body of the first file to "jia" to match its name, while yi.txt keeps 乙 as its body. That is harmless, because the filter works on file names and nothing in the test reads those bodies. The other recycle-bin entries, 旧海报.jpg, 春游照片 and QJ0002, come from elsewhere and are not uploaded here, so I leave them alone.

One edge case is substring collisions, since negative checks are only meaningful if the search text is distinctive. The filter term "jia" does not occur in "yi.txt", so asserting that yi.txt is absent after filtering still proves the filter works. I keep the negative assertions on the full names with the .txt extension rather than bare stems like "yi". A two-letter stem could easily appear elsewhere in the page markup and make DoesNotContain fail for reasons that have nothing to do with the test.

With this in place, the tests should pin down the real behaviour. An uploaded document is listed and can be downloaded with its exact content. The flipbook PDF produces a link to its HTML. Filtering by file name narrows the grid. Deleting from the folder's file grid reports success, and deleting from the all-documents grid removes the file from the list. Restoring from the recycle bin brings a file back to the public page, and deleting it permanently keeps it gone.